Callers of the level-change helpers on LevelGenerator have to spell out every trailing argument, even when they only want the ordinary behaviour. That means passing false for drawOnTopOfPlayer, false for ignoreLevelChangeTargetLocation, and null for the end coordinates of a one-way exit to a location. This makes level-generation code noisy and easy to get wrong. The common case should need only the essential arguments, with those trailing values falling back to their usual "off/none" settings. Existing calls that pass them explicitly must keep working unchanged.

Today AddOneWayExitToLocation, both AddLevelChange overloads, and AddOneWayLevelChange all end in parameters that most callers set the same way. drawOnTopOfPlayer is usually false. ignoreLevelChangeTargetLocation is only meaningful for special one-way changes. The end coordinates of a one-way exit to a location are often absent; the comment in AddOneWayExitToLocation already says target locations are ignored only when no end coordinates are given, so null is a value the method expects. Every call site still has to repeat these values by hand.

The simplest fix is to give those trailing parameters default values: false for the bools and null for endLocationCoordinates. Another option is more overloads, but the class already has two AddLevelChange overloads, one taking an LvlChangeType and one not. Adding more would multiply near-duplicate methods. Optional parameters keep one body per behaviour, and every existing call keeps compiling with the same meaning.

The main thing to watch is overload resolution between the two AddLevelChange methods. After the change, a call with levelInfo, currentLevel, tile and target id binds to the shorter overload, because the other still needs an LvlChangeType. A call that adds an LvlChangeType goes to the longer one. A call that adds a bool goes to the shorter one. The fifth argument's type separates them, so nothing should become ambiguous. That still needs checking against the real call sites when compiling.

For AddOneWayLevelChange, endCoordinates and lvlChangeType stay required. Only drawOnTopOfPlayer and ignoreLevelChangeTargetLocation become optional, and they must stay in their current order, since C# requires optional parameters at the end. Defaults are compile-time constants baked in at the call site, so I should check for callers outside this class. Reflection-based callers, if there are any, would still have to pass every argument.

No behaviour inside the methods changes, so tests only need to pin the defaults. A call to AddLevelChange without the bool should produce a change that does not draw on top of the player. AddOneWayLevelChange without the last two arguments should leave the target location honoured. AddOneWayExitToLocation without coordinates should behave exactly as an explicit null does today.